The abstract hook that layout items override to receive their final inner rectangle is called SetBounds2. The name says nothing about what the hook is for, and it is easy to confuse with the framework's SetBounds. Every override should use a name that describes its role as the point where computed bounds get applied.

Arrange fits the aspect ratio, strips the margin, clamps sizes to non-negative values and stores Bounds. It then passes the inner location and size to the abstract SetBounds2. The "2" suffix is unclear, and in the subclasses the override sits right next to calls to Container.SetBounds and Control.SetBounds. That makes it read like an overload of those methods rather than a layout callback. Renaming it to ApplyBounds states the contract: the subclass applies the rectangle Arrange has already computed. I am keeping the signature (Point, Size) and its protected abstract visibility exactly as they are, so behaviour does not change.

Every override has to be renamed along with the abstract declaration. Two overrides in App.Controls2 forward to Container.SetBounds and Control.SetBounds. I still need to check the rest of the project for other subclasses. The file header comment that mentions SetBounds2 needs updating too. The compiler will catch any override I miss, so no new test is needed beyond confirming the build and the existing layout behaviour.